After saving a template agreement whose number or name was edited, the agreement list shows stale or wrong data. It updates only the row that matches the new number, so the old row stays and the list goes out of sync. A number or name change should refresh the whole list.

After a save, the code rebuilds the whole list with TemplateAgreementListUpdate only when buttonTemplateAgreementSaveNew is enabled. In every other case it calls TemplateAgreementListUpdateCurrentList with textBoxTemplateAgreementNumber.Text. That partial update finds the row by the number in the text box. When the number has just been edited, the row is still under the old number, so it is probably missed or the wrong row is touched. A renamed agreement can also change the sort order, which an in-place update does not fix.

I want boolNumberOrNameChanged to be a second trigger for the full rebuild, next to the Save New check. This keeps the cheap single-row refresh for ordinary edits. I still need to check that the flag is set when the number or name text changes and is reset after the save. The fee and service forms get the same treatment with their own flags. A test should save an agreement with a new number and check that the old row is gone and the new one appears.